Work order reports have two bugs. When an OSR info line comes in empty, the text built up so far is thrown away, so earlier notes disappear. Separately, kits priced without a discount over cost have their inside parts' cost counted into the shop parts cost twice, which inflates the totals. Both need fixing so report figures and notes are correct.

In the OSR info helper, after the leading two characters are stripped, a non-empty TheInfo is appended to ExistingOSRInfo through Formatting.AddLineToString. An empty TheInfo is returned as is, which is "", and callers who assign the result back lose what they had gathered. The fix is for the empty case to return ExistingOSRInfo unchanged. I keep the existing if structure and add an else branch rather than reshaping the function. A test should feed an empty line after some existing text and expect the text back unchanged. It should also check that a non-empty line is still appended.

In the kit pricing branch without a discount over cost, dblShopParts_Cost gets kitPricingInfo[0] (the summed inside-part cost) added, and kpn_cost is then added again after the loop. That double-counts. I drop the in-branch addition and let the post-loop kpn_cost carry the cost. I still need to check that kpn_cost really reflects this kit's cost in every path. A test should price a non-discounted kit and assert its cost appears in dblShopParts_Cost only once.